Scaling one measured wall of a closed sketch polygon often fails quietly. The routine that moves the vertices around the measured line only reports which of its strategies ran (a number from 1 to 5). A caller cannot tell whether the outline kept its shape. It might have fallen back because the measurement is out of reach for the neighbouring walls, or because the construction points coincide, or because the new outline crosses itself. The call should report success or the specific reason for failure, so the caller can repair the angles.

Today ScaleClosedPolygon works out a new vertex position for each of its five scaling strategies and then returns selectedScaling. Two fallback paths already exist inside the circle-intersection logic. When the circle centres are closer than Tolerance, the point is moved along the following line. When the circles do not touch, they are placed side by side using an offset. Both paths produce a polygon that no longer matches what was measured, but the integer result hides this. Nothing checks whether the moved vertices make the outline fold over itself.

I want the method to return an outcome type instead of the strategy number: Success, ExceedCapacity, FormingIntersections and SamePointProblem. The two fallbacks are the natural places to record a problem. I set a local result at the start of each one and return it at the end. This is better than re-checking geometry afterwards, because each branch knows exactly why it could not keep the shape. The strategy number is still useful for diagnosis, so I keep it in a Debug log line together with the result. I still need to confirm that the class has a Logger available.

Self-intersection is the case the existing branches cannot detect, so I add a private IsSelfIntersecting check that runs after the vertices are replaced. It loops over line pairs that are not neighbours: j starts at i + 2, and when i is 0 the last line is skipped because it closes onto line 0. Each pair goes through LineCalculationHelper.TryFindIntersectionOnLine on the converted world points. I only run it when the result is still Success. Any earlier failure already makes the caller re-fit the angles, and that reason is more telling than a crossing that follows from it.

There are some edge cases. A triangle has no non-neighbouring pairs, so the loops never test anything and it cannot be flagged. Lines that share a vertex are excluded on purpose, otherwise every polygon would count as touching itself. How TryFindIntersectionOnLine treats collinear, overlapping segments or touching endpoints needs a look. The intent is that crossing or touching counts, and a tolerance problem there could flag valid outlines. The quadratic loop is fine for sketch-sized polygons.

Every caller that used the integer return has to move to the new type. Per the outcome type's contract, the caller should re-fit the angles through AdjustAngles whenever the result is not Success. I need to go through those callers. Tests should cover several outcomes:
- A simple rectangle scale returns Success.
- A measurement too long for the neighbouring walls returns ExceedCapacity.
- Coincident circle centres return SamePointProblem.
- A scale that folds the outline returns FormingIntersections.
- A triangle and adjacent lines never produce a false FormingIntersections.